The designer-generated OleDbConnection1 connection string in this form carries a hard-coded Password entry for the sa login. That credential should not live in source. The string should keep its provider, data source, user and catalog, but the password should no longer be embedded in code.

Right now the form's InitializeComponent sets OleDbConnection1.ConnectionString to a literal, split across two concatenated pieces. It holds Provider=SQLNCLI11, the data source, a Password entry, User ID=sa and Initial Catalog=ELVILIX_Database. The password sits in plain text in the designer code. The same pattern repeats in several other forms, so I am cleaning them all up together.

Here I am dropping only the Password= segment and leaving Provider, Data Source, User ID and Initial Catalog as they are. I have to be careful at the concatenation boundary: the "Us" + "er ID=sa" split has to still join into "User ID=sa" with one semicolon before it. Once the password is gone, the connection string alone probably no longer authenticates. I still need to check whether something supplies the password at runtime. I am not adding that mechanism here. A check should confirm that the assembled string contains no Password key and still parses with the expected User ID and catalog.